The host console's "print" command can only read a field or property. It cannot show what a method returns. Calling a method through the console also fails whenever the method has optional parameters, unless every argument is typed out; the console just reports that no method takes that many arguments. I want "print Type.Method args…" to run the method and print its result. I also want calls to fill any trailing optional parameters with their default values. That makes quick inspection of live game state much easier.

Today `print` echoes `tWords[1]` and formats whatever `Read(tWords[1])` returns, so any extra words are ignored. `Call` is declared void. It finds the target by type name, then walks the instance methods looking for one whose name matches and whose parameter count equals `tWords.Length - 2`. It converts each word, invokes the method, and starts a coroutine if the result is an `IEnumerator`. Both limits come from that: the result is thrown away, and the arity test is exact equality.

I'll make `Call` return `object`. It returns `tResult` after a successful invoke and null on every failure path: no active target, an invocation exception, or no matching method. `print` then uses `Call` when there are more than two words and `Read` otherwise, and the echo joins all the words after the command. A no-argument method can't be printed this way, because `print Type.Method` with nothing after it still goes to `Read`. I'll accept that for now. For matching, a method qualifies if `iCount` is at most its parameter count and either the counts are equal or the parameter at index `iCount` is optional. C# requires every parameter after an optional one to be optional too, so checking the first missing parameter is enough. The argument array is sized to the full parameter list, and the unfilled slots take `DefaultValue`. Matching stays first-match over `GetMethods`, so overloads can still resolve ambiguously. I'm leaving that as it is.

A test should cover three things. First, a method with optional trailing parameters, called with fewer words, gets its defaults. Second, `print` shows the returned value. Third, a method whose parameter after the given count is not optional is still rejected with the "no method … with N arguments" message. A coroutine-returning method should still start and print its enumerator.